Audio sources get lost or corrupted in two cases. When a one-shot sound's trigger fires again before the delayed return finishes, the wrong source goes back to the pool. When music stops with no fade, a fade tween may still be running on a source that is already pooled. Each source should be returned exactly once, and once returned it should no longer be touched.

The Return(float delay) coroutine waits with WaitForSecondsRealtime and then reads the poolableAudioSource field. The doc comment already says that field holds only the most recently played source. If the trigger fires again during the wait, the first coroutine returns the newer source. That source ends up returned twice and the older one is never returned. I'll copy the field into a local before the yield so each coroutine returns the source it started with. That is less work than tracking a list of sources, and I'll rewrite the comment to say what the coroutine now does.

On the music path, when fade is approximately zero, the source is stopped and returned right away. An earlier fade tween on musicPoolableAudioSource.Source may still be running and would keep changing a pooled source. So I'll call Go.killAllTweensWithTarget on it before Stop. A test should fire the trigger twice within the delay and check that both distinct sources come back. Another should start a fade and then stop with zero fade, and check that the volume no longer changes.